The closure classes in the async recorder code, such as ActionThenEndStep and ScanDirectoryStep, have public fields but no constructor that takes them. Every place that builds one has to set each field by hand, which is long and makes it easy to leave one unset. The same holds for the package cache agent closures. I want each closure to be built with one call that takes all of its fields in declared order. The existing class bodies should stay as they are, so their behaviour does not change.

Each closure here is a sealed class that derives from FSharpFunc, marked Serializable, with public fields such as @this, action or computation, often hidden from the debugger. Nothing sets those fields at construction. Whoever creates the closure has to fill them one at a time. That is verbose, and a missed assignment only shows up at runtime as a null @this or a missing computation when Invoke runs.

The fix is a constructor on each closure that takes its fields in the order they are declared. The obvious way is to write that constructor straight into each class body. These files are large, though, and I do not want to touch the Invoke logic just to add boilerplate. So I will mark every affected class partial: SettingsLoader, WriteElementStep, WriteElementTraced, WriteStartElementStep, WriteEndElementStep, ActionThenEndStep, WriteFileContentStep, ScanDirectoryStep and ScanDirectoryTraced. The constructors can then live in a separate file that declares the matching partial classes inside RecorderAsyncClosures. This file changes by one keyword per class, and all the construction code sits in one place. I will do the same for StopAgentBinding, TryLoadPackageAsync and the other PackageCacheAgentClosures types, and for the module agent workflows.

For partial to work, every declaration of a type must agree. The class that encloses these closures is probably RecorderAsyncClosures, and the new declaration is static partial, so I need to check that the existing one is also partial. The namespace also has to match, and here that is PackageCacheAsync. The modifiers must be compatible: internal and sealed on every part is fine. Serializable and the base type only need to appear once, so the new part can leave them out.

Adding a constructor with parameters removes the implicit parameterless one. Any code that still writes new WriteElementStep { ... } or an empty new followed by field assignments will stop compiling. I need to find every construction site and either move it to the new constructor or keep a parameterless constructor for it. The compiler will catch each one, which is what I want. "Declared order" only means something if a class's fields are all declared in one part, so the new partial parts must add no fields. Generic closures, if any, need their type parameters repeated exactly on every part. Names like @this also need care, because this.@this = @this depends on the verbatim identifier.

Which closures to cover also matters. Some, like WriteEndElementStep, may have only @this, and some may have no fields at all. A class with no fields needs no new constructor, but marking it partial does no harm and keeps the set consistent. For the rest, the parameter order must follow field order exactly. Two fields of the same type in the wrong order would still compile and silently swap values. That is the main risk here.

A test should build a few closures through the new constructors and check that each field holds the argument passed in its position. Fields of repeated types matter most, though the FilePath and DirectoryContext fields on DirectoryWriteAsync, or context and directoryKind on ReadFileEntryStep, differ in type. A higher-level check should run a workspace recording and a package cache load end to end and confirm the output is unchanged.